The control library has been split into sub-namespaces. The basic Zephir controls now live under BaseControls, the composite ones such as EditableComboBox under SpecialControls, and user management and globalization sit inside WindowsControlLibrary. The foreign-payment management form in Zahlungsverkehr still points at the old top-level names: WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.EditableComboBox and the standalone Benutzerverwaltung namespace. So it no longer builds against the library. It needs to resolve against the new layout, and the form and its designer code must stay functionally unchanged.

AuslandsZahlungVerwaltung derives from ZahlungVerwaltung. It declares and creates cobWährung2 as WindowsControlLibrary.EditableComboBox and label2, label9 and label10 as WindowsControlLibrary.ZephirLabel. It also holds a Benutzerverwaltung.User field and pulls in the old top-level Benutzerverwaltung namespace with a using. After the library reorganization, none of those names exist where this file looks for them. The sibling files I'm updating show where they now live: ZephirLabel under WindowsControlLibrary.BaseControls, EditableComboBox under WindowsControlLibrary.SpecialControls, and user management under WindowsControlLibrary.Benutzerverwaltung.

The designer code fully qualifies its types. The narrow fix is to rewrite those qualified names in both the field declarations and InitializeComponent, the same way the other forms are being done. I don't want to move the file onto short names. Designer regeneration writes full names anyway, and mixing the two styles invites drift.

The Benutzerverwaltung.User field is the subtle case. That qualifier used to name a top-level namespace. Inside namespace Zahlungsverkehr it would no longer resolve once that namespace is gone. Rather than rewrite the field, I'll add an alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so the existing qualified spelling keeps working. The ZahlVerkehrEinrichtung file gets the same alias. Alongside the alias I'll import WindowsControlLibrary.Benutzerverwaltung for any unqualified User references, and add a using for SpecialControls.

I should check that the alias doesn't collide with another symbol named Benutzerverwaltung in scope. I should also check whether the base class ZahlungVerwaltung and BankenModul.BankverbindungPicker1 have their own references updated; that is part of the other files. The real test is that the solution compiles and that the form opens in the designer with the same controls and layout. There is no behavioural change to pin down beyond that.